The test that checks XML export without a digital certificate works by renaming the real certificate file on disk for the duration of the test. This alters shared state. If the test aborts partway it can leave the certificate missing, and it interferes with other tests running at the same time. I want the test to simulate the missing certificate without touching the file system. It should still check that the event is written unsigned and that the warning naming the signer's error 2 appears.

Today Exportacao_SemCertificado_NaoAssinaEAvisa moves CERTIFICADO to a ".fora" name, runs GeraEvento for S1000 inside a Sessao, and moves the file back in a Finally. The signer then fails to find the certificate and reports HASSINA 2. That depends on the physical file. If the restoring move fails, or a parallel test needs the certificate while it is away, other tests break. The certificate path the signer uses is probably read from CR77LibWS_eSocial.vCaminhoCertificado, which the main window fills from branch parameter 900. Pointing that variable at a non-existent path gives the same condition without renaming anything.

I'll pass a pPrepara callback to GeraEvento that appends ".fora" to vCaminhoCertificado before the export runs. I still need to confirm that GeraEvento accepts such a parameter and calls it after the form has set the path. It must not be called before the path is set, or the change would be overwritten. vCaminhoCertificado looks like shared static state, so it probably needs resetting, either by the session or by the helper on each run, so later tests don't inherit the bad path. The assertions stay as they are: an exception is raised, and a message starts with "ATENÇÃO - Não houve geração de arquivos XML!" and ends with " - HASSINA 2".